The access-right tests cover permission mapping. They do not cover how analysis codes get their read and edit rights from personnel training rules. When a user's training rules mark them as an analyst for an analysis code, that code should come back as readable and editable, keyed by the code. A regression test should lock this in, so that per-analysis access tied to training can't silently break.

AccessRightLogic has an async method, GetAnalysesPersonnelTrainingRulesAccessRightsAsync. It takes a set of analysis codes and returns access rights keyed by code. It takes the training rules from an IAnalysesListQueries dependency, which is the last constructor argument. Nothing in this test class exercises that path today. The existing tests only check GetAccessRightsFromPermissions, including its null handling. I want a test showing that a rule with UserIsAnalystByStatus set for "PH" gives "PH" both AccessRead and AccessEdit.

I'd rather not stand up a real query implementation. Instead I'll use FakeService from Enterprise.Tests.LWPlatform033 to build an IAnalysesListQueries whose calls all return a single AnalysisPersonnelTrainingRulesModel. A sibling dashboard test uses the same helper. The fake ignores the operation name. That is fine only if the logic makes one rules query per call, which is probably the case but worth confirming. The other constructor dependencies can be null, provided this method doesn't touch them. The test needs System.Threading.Tasks and the DirectQueries.Abstract namespace imported. It looks up the result with the "PH" key, so it also pins down that the dictionary is keyed by the analysis code it was given. A missing key would fail loudly rather than pass quietly.